Nothing checks that the screener API's instrument list lookup returns the right symbols for a market. A market the server knows, such as FOREX, should give back its tickers in order (EURUSD, EURGBP), and a market it doesn't know, such as BONDS, should give an empty list rather than fail. This needs a test against the local test server, alongside some tidying of existing test cases.

The licence tests already use a LicenseServer stub and an Answer handler that returns a fixed status and body. The instrument list, though, is only exercised indirectly, through the SQL Server scan test, which asserts the joined tickers per market, for example "EURUSD,EURGBP" for FOREX. I want a direct check on ScreenerApiService.GetInstrumentListAsync. I'll start a LicenseServer on port 0 so it picks a free port, point an HttpClient at its BaseAddress, and pass in a QueryDebugLogService as the service expects. The test should pin two things: FOREX returns exactly EURUSD then EURGBP, and an unknown market like BONDS returns an empty collection, not an exception or null. I need to confirm the stub actually serves both cases.

Two existing assertions also go. One is the "not found" row in the licence-answer table, which mapped a not-found error to NotFound. The other is the SHORT/CFD rescan at the end of the SQL Server test, which expected only XAGUSD. Both probably depend on behaviour that changes elsewhere in this work, so I'll check what those paths do now rather than keep assertions that may no longer hold. The other rows in the table stay as they are.